In the gameplay item bar, tapping any item button uses whichever item was added last, not the item on the button that was tapped. Each button should use its own item, and the item buttons should also be cleared whenever the UI is reset.

Right now AddButton stores the incoming item in a single field, current_type, and wires every button's onClickUse to the same CLick method. CLick reads current_type when it runs, and that field always holds the last item added. So with several buttons in the bar, every click uses the same item. The fix is to capture the item per button. I'll have CLick take the ItemType as a parameter and subscribe each button with a small delegate that closes over its own item. Then current_type isn't needed at all.

The buttons are also never recorded, so I'll add each one to list_buttons, which Reset probably clears. I still need to check that it does. A test should add buttons for two different item types, click the first-added one, and assert that useItem consumed that type. A second check should confirm that Reset removes the buttons.